When a download fails or is canceled, the downloader deletes whatever file already sits at the destination path, so a previously downloaded copy is lost. Only the partial download should be cleaned up. Restarting while a worker refuses to stop should also not launch a second one.

Today OnCanceled and OnError both delete _FileName, the destination itself. If the user already had a good copy there, a bad URL or a cancel wipes it. The partial data goes to a separate temporary file, probably the destination with an underscore appended, given what the new test checks. So cleanup should target that TempFile and leave _FileName alone. I also need to confirm that the worker only moves the temp file over the destination after it completes successfully.

In Start, an active download is stopped with Stop() and a new thread is then started regardless. If the old worker does not end in time, two threads write the same temp file. Stop should report whether the worker ended, and Start should return false when it did not. I am choosing to refuse rather than abandon the old thread. Start also leaves _Canceled set from an earlier cancel, so I reset it before the new worker runs. A test should start a download against a missing URL over an existing file, wait for _Downloading to clear, then assert that the original content is intact and that no temp file remains.